The dynamic overloads of the elliptic integral functions (elliptic_k, elliptic_e, elliptic_pi, elliptic_f, elliptic_e_inc) each declare an OctupleC local, assign the result of the typed call to it, and then return it. That adds noise and does nothing. Make each of these wrappers return the typed overload's result directly, with no change to behaviour, so that they read the same way as the other tidied functions in the library. The explanatory comments about conversion order and overload binding should stay.

Each dynamic overload in this elliptic section does the same thing. It converts every argument with ocplx.t and calls the typed overload. It stores the result in a local named Res and then returns Res. The local is never read except by the return, so it is pure ceremony. Across the library the same kind of cleanup is under way: lerch_zeta, harmonic2 and eulerpoly now return expressions directly, and redundant "as OctupleC" casts are being dropped. These wrappers should match.

I am collapsing each body to a single return statement and leaving the call itself exactly as it is. Keeping ocplx.t on every argument matters. The comment in elliptic_k explains that converting to OctupleC first makes the call bind to the typed overload rather than recurse into the dynamic one. Removing those conversions would change which overload binds. For elliptic_pi and elliptic_f, n/k and phi/k are still converted separately and passed in the same order, so their comments remain true and I keep them. I also keep the declared return type OctupleC. With a dynamic argument the call expression is dynamic, and the return type forces the conversion to OctupleC just as the typed local did.

Nothing else in this file needs to change. The typed overloads are outside the blocks I touch. A test only has to confirm that behaviour is unchanged. Calling each dynamic overload with a plain double or int should give the same value as calling the typed overload with the already converted argument. For the two-argument functions, a test with mixed argument types would confirm that the order is preserved.